The business-service interface that workflows use to reach the data layer now lives directly in the BELVAVO.WebSecurity.Business namespace rather than under Business.Workflows. This workflow's compiled-expression code still names it by its old Workflows path, so the project no longer builds. It also carries using directives for the operation-result, view-model and repository namespaces that it does not need. The workflow's BusinessService expressions should resolve against the interface in its new home, and the stale imports should go, so that the business project compiles and this workflow keeps working as before.

This file holds the typed data-context classes that back the compiled expressions of a workflow in the BELVAVO.WebSecurity.Business.Workflows namespace. Three of those expressions, __Expr13, __Expr21 and __Expr24, each read this.BusinessService. Each one has three members: a GetTree method that builds a lambda expression tree over the property, a DebuggerHidden __ExprNGet accessor, and a ValueType___ExprNGet wrapper that calls GetValueTypeValues first. All three members spell the interface as global::BELVAVO.WebSecurity.Business.Workflows.IBusinessService: the two Get methods in their return types, and the GetTree method both in the Expression<Func<...>> declaration and in the cast on the lambda.

The interface now lives at BELVAVO.WebSecurity.Business.IBusinessService. The sibling workflows that change alongside this one, including UsersInRolesNonQuery and another expression-holder class, switch to that name in the same way. So every fully qualified reference here now points at a type that is no longer there. Because the names are written with the global:: prefix, no using directive can help them. They have to be rewritten.

I could leave a copy of the interface in the Workflows namespace so old references still compile. That would give two unrelated interface types, though, and the BusinessService property on the data context is typed against the real one. A cast or a shim would only hide the mismatch until run time. Making every mention point at BELVAVO.WebSecurity.Business.IBusinessService is cleaner and matches what the other workflow files do. I will keep the global:: form so the style of this file does not change.

While I am here, the using block imports BELVAVO.WebSecurity.Common.OperationResult, Business.Entities.ViewModels and Data.Repositories. Nothing in the expression classes I am touching needs them, and the Data.Repositories import ties the workflow layer to repositories it should reach only through the business service. I will drop those three. The Entities.Interfaces, Entities and Common imports stay, since the parameter types elsewhere in the file probably depend on them. I still need to look over the rest of the file to confirm that nothing relies on the removed namespaces, especially any OperationResult type in other expressions.

The edge cases are about keeping each set of three members consistent. The expression tree's type argument, the cast, and the return types of both Get methods must all name the same interface, or the tree will not match the accessor the runtime uses. I must not change the expression numbering or the method names, because the workflow looks these members up by those names. Other files that reference the old namespace also need updating. That means the other expression holders, the XAML-side type references for the BusinessService argument, and any callers that supply the service. Some of those are probably changing alongside this file, but I should search for remaining mentions of Workflows.IBusinessService across the solution.

For verification, the first check is that the business project compiles with no reference to the old interface path left. Beyond that, a test should run this workflow with a stub IBusinessService from the Business namespace injected. It should exercise the paths that evaluate expressions 13, 21 and 24, and assert that the stub's methods are called and their results flow through. That confirms the expression trees resolve against the relocated type at run time, not just at compile time.